Messages published through the message gateway are only delivered when they have Normal priority. A message marked High or Low priority is silently refused when it reaches a subscriber's queue, so the subscriber never receives it. Every priority should be delivered, and a regression test should show that a high-priority message reaches the subscriber that asked for it.

The MessageQueue constructor builds its SortedList keyed by MessagePriority with only one entry, for Normal. The comment there says so plainly: a message of any other priority finds no list and is refused by Add. Anything flagged High or Low therefore goes nowhere. I am creating a sub-queue for each of Low, Normal and High in the constructor, so Add always finds a list. I prefer this to having Add create a missing list on demand. With the keys fixed up front, the existing ordering by enum value (Low, Normal, High) is always complete, and the code that iterates Keys or Values never sees a changing set. I am leaving that iteration order alone. Whether consumers are meant to take High first is a separate question and still needs a look.

For the test I am adding a MessageGatewayTests class. It has a private UrgentMessage that derives from AGatewayMessageBase and reports High through a `new` MessagePriority property. The gateway probably reads the priority through IGatewayMessage, so I am listing that interface on the class again; that makes the `new` member the one the gateway sees. The test attaches the Probe from the scheduling tests, starts the gateway and fires the message. It then polls up to 50 times at 100 ms and asserts, under a lock, that exactly one UrgentMessage was received. Probe and gateway are stopped in a finally block.